The tables model has no way to say what a given list kind is called. Wherever a table row or its kind number is shown (lists, report headers, descriptions), callers get only the bare number or the generic "Tabelle" label. The model needs to give the name of each list kind from its number. By default this is the full Italian description, such as "BANCHE" or "MODALITA' DI PAGAMENTO". When the short description format is asked for, it is the abbreviation used for that kind in the TabTipo enumeration. An unknown kind number should give an empty string, not an error.

Right now the model class only knows how to initialise a record through DbUtils.Initialize and how to describe itself as a whole: GetTableDescription returns "Tabelle" whatever the kind. The kind of a row is a small integer that the TabTipo enumeration already names, running from 1 to 61. Nothing turns that number into something a person can read. Any caller that wants "COLORI" or "BANCHE" has to hard-code it. The full descriptions are not in the enumeration at all, because its member names are identifiers of the form TAB_ plus an abbreviation.

I want one place that maps a kind number to its label, in both of the formats that TabDesFormato describes. The long form has to be written out as data. Apostrophes, spaces and parentheses ("TIPI ATTIVITA'", "TAB COLORI-2 (x video & cart)") cannot come from member names. So I'll keep a static read-only dictionary from int to string, filled once, with one entry per kind from 1 to 61. The short form already exists in the enumeration. Repeating it in a second table would only invite the two copies to drift apart. For DES_TAB_SHORT I'll take Enum.GetName on TabTipo and drop its first four characters, the "TAB_" prefix.

I considered a switch statement, or attributes on the enum members. A switch would bury sixty-one strings in control flow. Attributes would mean touching the enumeration and reading them by reflection on every call. A dictionary keeps the data readable, and it also answers the question "is this a known kind?" for free. I'll use that answer first. If the number is not a key, the method returns "" straight away, before the enumeration is consulted. That covers 0, negatives and anything past 61 in either format, and callers can show an empty label instead of catching an exception.

The method takes the kind as short and the format as int. The format is compared against (int)TabDesFormato.DES_TAB_SHORT, and any other format value falls through to the full description. The short kind converts implicitly for the dictionary lookup. I'll pass it boxed to Enum.GetName, which should accept an integral value of a different width than the enum's underlying type, though that is worth confirming against the underlying type of TabTipo. The short form also relies on every dictionary key having a TabTipo member whose name starts with a four-character prefix. If a number is in the dictionary but not in the enumeration, GetName would probably return null and Substring would throw. So the two need to be kept in step, and I should check the current enumeration for gaps.

Nothing else needs to change for the lookup to work. Callers that display kinds, such as descriptions in list responses or report headings, still need a look to decide where to use it. GetTableDescription stays as it is.

A test should pin down a few cases. A known kind in the default format gives its full text, for example 20 gives "BANCHE" and 27 gives "MODALITA' DI PAGAMENTO". The same kinds with DES_TAB_SHORT give the enum member name without "TAB_". Kinds 0 and 62 give "" in both formats. A further test could loop over 1 to 61 and check that the short form never throws and never comes back empty, which catches a kind missing from the enumeration.